The slide strobe generator has some clutter. It keeps a step counter that nothing reads, and the interpolation helper uses roundabout double conversions. This is part of a wider cleanup of redundant casts and temporaries. It should be tidied without changing any generated output.

In the slide strobe generation loop, `step` is declared, set to zero and incremented on every pass of the `while (t < SlideStrobeParams.Duration)` loop. As far as I can tell nothing reads it, so it is dead state and I can drop both the declaration and the increment. `Interpolate` computes the fraction as `(t * 1.0) / (TotalTime * 1.0)`. Casting `t` to double is enough, because dividing by the int `TotalTime` then promotes it to double anyway. The value is the same and `(int)` still truncates toward zero, so the documented example of 20 for t=100, TotalTime=200, init=10, final=30 holds.

I am not adding any guard for a zero `TotalTime`. The comment already requires it to be non-zero. The same kind of cleanup is going into the colour interpolation and port-writing code elsewhere. A test should pin `Interpolate` at t=0, at the midpoint and just below `TotalTime`, for both rising and falling ranges, so it can confirm the output is unchanged.